The queue that holds traveling entities computes its volume and weight figures from the wrong entity states. The cumulative totals and the "larger of volume and weight" capacity figure read the entity's movement state and its creation time, through unclear one-letter accessors, so they do not reflect cargo volume or weight. The queue also listens to the movement state for changes. Queue volume, weight and fullness should be built from each entity's actual volume and weight levels and refresh when those levels change. Capacity limits and statistics depend on these numbers being right.

Today the cumulative pass adds item.E().MovementState().j() and .K() into dVol and dVolWeighted, and CreationTime().j() and .K() into dWgt and dWgtWeighted. The volume property takes Math.Max of MovementState().m() and CreationTime().m(). Neither state has anything to do with volume or weight, and the single-letter members give no hint of what is read. NotifyQueueItemInsertedCore and NotifyQueueItemRemovedCore add and remove ChangeHandler on MovementState(), so Invalidate runs on movement changes and not on level changes. The neighbouring Routing and Recording code has the same kind of mismatch, with ResetRecursively and GetExpressionHolder standing where the travel-mode and network states are meant. So this is probably a family of wrong state lookups, not a one-off.

The fix is to read the entity's volume and weight states by name. Value is the current level and StartValue is the figure that goes into the weighted sums. The Math.Max comparison uses the Value of both states. The subscription moves to the volume state, so volume level changes invalidate the cached totals. I will not shuffle the letter accessors around, because that would hide the meaning again. CumulativeVolume and CumulativeWeight lose their explicit null initialisers. Reference fields already start as null, so behaviour there does not change.

Entities that carry no volume or weight state need a look, since these accessors may return null. The subscription must be removed from the same state it was added to, or handlers will leak. A test should enqueue entities with known volume and weight levels and check the cumulative totals. It should check that the computed volume takes the larger level per entity. It should also change a volume level while the entity is queued and confirm the totals refresh, then dequeue and confirm the handler no longer fires.